The switch-in/out form has two validation bugs. The duplicate reference-number check runs against the value stored on the record, not the value just typed, so a freshly entered duplicate can slip through. Saving also ignores header-field errors whenever the detail grid is valid. Both checks should reflect the current input so bad data is blocked.

In the handler that reacts to the switch-in reference number changing, the call to CheckSwitchinOutRefNoAsync passes this.Data.CSWITCHINREFNO. When the event fires, the new value probably has not reached the bound Data object yet, so the server checks the previous number. The event args already carry the entered value, so I will pass Convert.ToString(e.Value), which also turns a null value into an empty string. The firm number and form-state arguments stay as they are. The completion handler likely needs no change, but I still need to look at it.

In Validate, isvalid is set from MyValidationHelper.IsValid(this) and then overwritten by the grid check, so the form-level result is lost. I will AND the grid result with the earlier value. Putting the grid call first keeps both validations running, so all errors still display. Tests should cover a duplicate number typed over an existing value, and an invalid header field combined with a valid grid. In that second case Validate must return false.